DelayThread only takes its delay in whole seconds, even through the constructor that also sets a thread priority. Some callers, such as a short wait before a logon retry or a dialog step, need a delay under one second. Let the priority-taking constructor take its delay in milliseconds, while the plain seconds-based constructor keeps working as it does today.

Today both constructors of DelayThread take iDelaySeconds. The seconds-only one forwards to the one with ThreadPriority, and that one sleeps iDelaySeconds * 1000 on its own thread before setting State to Running and calling the delegate. Nothing under a second can be asked for. I will change the priority constructor so it takes iDelayMilliseconds and sleeps exactly that long. The seconds-only constructor then passes iDelaySeconds * 1000, so its behaviour does not change.

I am not adding a third overload. It would clash with the existing signature because both take int, and a TimeSpan variant would cost more at every call site. The catch is that every existing caller of the priority overload quietly becomes 1000 times faster. I still need to find each of those callers and multiply its argument by 1000. I will also update the class summary to say when the delay is in milliseconds. A test should check that the seconds constructor still waits about a second for a value of 1, and that the priority constructor given 200 runs the delegate after about 200 ms, not 200 s.